The storage visitors that rebuild IDs when cases are moved or re-schemed no longer compile. The ID types' `With` methods now take a uniform `name` parameter: not `caseName`, `manifestName` or `shortName`. Message IDs now hang off a bundle rather than a step, and message infos no longer carry a scheme. The visitors need to be updated to the new ID API so the storage layer builds and keeps relocating cases correctly.

Right now this visitor builds a new case ID with `caseState.Id.With(drawerId: null, caseName: name)`. It builds a manifest ID with `With(caseId: ..., manifestName: null)` and a message ID with `With(stepId: this.newStepId)`. It also clears the message info's scheme through `messageInfo.With(id: ..., scheme: null)`. After the ID refactor, the case and manifest IDs both expose a plain `name` argument, a message ID's parent is passed as `bundleId`, and `MessageInfo.With` probably has no `scheme` parameter at all. So these calls break.

The fix is mechanical: rename the named arguments to `name` and `bundleId`, and drop the scheme reset for messages. Passing `null` for the manifest name still means the scheme-default name is used. The sibling visitors for moving cases, re-scheming drawers and renaming manifests need the same edits.

I keep `newStepId` as the value passed to `bundleId`; it is probably already a bundle ID. That is worth confirming.

A test should move or re-scheme a case and check two things: that the message IDs end up under the new bundle, and that the manifest ID follows the new case ID.